Several scripts carry casts that do nothing: results of the generic Instantiate are re-cast to the type they already have, and the player's leaderboard rank is cast to int. This clutters the code and invites IDE warnings. The casts should go, with behaviour unchanged.

In getRanking, the LoadScores callback passes (int)data.PlayerScore.rank to UI_GamePlay.instance.UpdateRankingLeaderboardGlobal. The rank property is probably already an int, so the cast is noise, and the comment that describes it ("cast to int") goes stale once the cast is gone. I am dropping both. If rank is in fact a wider type, or the method takes something other than an int, the build will fail right away. So the real check is that the types match, and I still need to confirm the rank type and the method signature. The null check on PlayerScore stays exactly as it is: with no score for the player, the rank shown is left untouched.

The same cleanup applies elsewhere. Instantiate is called with typed prefabs (EffectObject, MapItemParent, FootBallObject, GameObject) and already returns that type. That makes the trailing "as T" redundant, including one doubled "as GameObject as GameObject". No test logic changes. A build, plus a quick check that the ranking still displays and that spawned objects still parent and scale correctly, is enough.